On the factor list page (TZYZBJList.aspx), the toolbar button that offers a factor's quotation categories does not work as a dropdown. A plain page load should neither warn that no record is chosen nor render the category menu. Once a user picks a factor row and opens the button, the menu should list that factor's categories, starting with the one linked to it. Right now the menu is not filled from the chosen row when it is opened, so users cannot pick a category for a factor from the list.

This test file covers jobs that depend on the markup joining a control to its code-behind handler: a card whose combos post back to fill lines, and a query form whose combos fill each other. The category button on the factor list, btnBJFL under MasterLargeToolbar, is a third such job. Its handler fills a menu, and that should happen only when the button is opened with a "dropdown" postback argument, never during the page load. Whether the page currently runs that handler at load, never wires it, or wires it to the wrong event still needs a look in the page and its code-behind. I want the fill tied to the open event. If it ran at load, every visit would pay for the lookup, and with no row selected it would raise the "请选择一条记录！" alert.

The handler has to read the selected row from the list selection (__LISTSEL), find the factor key XLXSTZYZ_YZID, query XLXSBJFLYZ for the categories linked to that factor, and render a menu element whose id carries btnBJFL_menu, with one option per XLXSBJFLYZ_BJFLID value. With no selection it should warn rather than throw, but only when the button is actually opened.

The test seeds one link from QT01 to BJ01 after deleting any old ones. It checks that a plain load shows neither the alert nor the menu. It then finds BJ01's row index by matching data-keys, sets __LISTSEL to that index, posts back btnBJFL with "dropdown", and asserts that the menu's first option is QT01. System.Linq is needed for Cast and ToList.